The floor-plan rooms in the Bungalow content pass their display text through an optional parameter named `KindLabel`. That name is misleading. The text is a free-form caption such as "Bungalow", "Sunroom" or "Double carport". It is not a label for the room kind, which is already given by `PlanRoomKind.Existing` or `PlanRoomKind.New`. The parameter should carry a plain, accurate name across the project so that content authors can tell what the text is for. Every site plan and follow-up plan has to keep rendering exactly the same captions and rooms.

Each site definition here builds arrays of `PlanRoom` values. Every room takes a `PlanRoomKind`, four float coordinates, and sometimes a named optional argument `KindLabel:` carrying a caption. The captions are "Bungalow", "Second storey", "Sunroom", "Double carport" and "Slope deck". They appear in the base site's room list and in the follow-up plans for the second storey, sunroom, carport and slope deck. Rooms without a caption leave the argument out.

The problem is the name. `KindLabel` suggests text that describes the `PlanRoomKind`, for example "Existing" or "New". What it really holds is a free caption for one particular room. The same kind gets different captions: "Sunroom" and "Double carport" are both on New rooms. That shows the caption has nothing to do with the kind. Because the call sites pass it by name, any reader of the content files meets the misleading name directly.

I plan to rename the parameter on the `PlanRoom` declaration to `Label`. The `KindLabel:` form with a capital letter suggests `PlanRoom` is probably a positional record, so the parameter name is also the generated property name. I could add a second property or keep `KindLabel` as an obsolete alias. That would leave two names for one value in a small codebase where every caller is under our control. A clean rename is simpler, and the compiler will flag every named-argument site I miss. The call sites use `KindLabel:` as a named argument, not positionally, so each one needs an edit.

Beyond this file, I need to change the `PlanRoom` declaration itself. I also need to change any code that reads the property, probably a plan renderer or UI drawing the caption, and the other content namespaces that build plans the same way. I still need to look for reflection, serialization or string-based lookups of the member name, such as JSON or saved data keyed on "KindLabel". The compiler won't catch those, and a missed one would silently drop captions.

The values themselves must not change. The coordinates stay exactly as they are, including the slightly different origins such as -170f in the existing room and -169.85f in the second-storey room. The caption strings stay identical, and the rooms without captions keep defaulting, presumably to null. The order of rooms in each array also stays the same, in case rendering or tests depend on it.

A test should check that the bungalow site and each follow-up plan expose the same captions on the same rooms as before the rename. For example, the sunroom follow-up plan should contain a New room captioned "Sunroom" at its recorded bounds and an Existing room captioned "Bungalow". Uncaptioned rooms should report no label. If any serialization depends on the property name, a round-trip test should confirm that labels survive under the new name.